Pressing Use on an experience item in the hero equipment screen does nothing today. It should open a picker listing the heroes that can receive the experience, in the screen's second-level area, so players can actually spend their experience items from there.

The item info UI already branches on the item's EIsType when Use is pressed. Other types have their own handling: engraving opens "makenewpanel" and starts a coroutine, and servant quality swaps to "attributepanel". An experience item has no case there, so nothing happens. The picker component, IcSpecialItemUseUI, can take the item through UpdateServantData. What is missing is a place to mount it and a way to reach that place from the item info UI.

I'll give IcHeroEquipManage a serialized prefab reference and a public method that clears m_levelTwoParent and adds the picker there. I'm not opening a whole new window because the picker is meant to sit inside the equipment screen's second level. If the parent or the prefab is unassigned, the method returns quietly. If the instantiated object has no IcSpecialItemUseUI, the call to UpdateServantData is skipped. The new EIS_USE_EXP case calls this method through IcCommonUIManager.Instance.HeroEquipManage. The prefab still has to be wired in the scene. A test should check that Use opens exactly one picker, filled for that item, and that an earlier second-level child is replaced.